The generated controller files across the MvcBase, Messages and Translator projects carry many `using` directives for namespaces they no longer reference, some of them duplicated. That clutters the files, hides what each one really depends on, and produces IDE and compiler warnings. Remove the unused imports without changing behaviour.

In this generated documents controller file, three imports look dead: `Fenlalio.CommonLibrary.MvcLib.FieldModel`, `Fenlalio.CommonLibrary.MetaModels.Elements` and `Fenlalio.Translator.Services.Types`. The remaining imports, such as TreeModel, ViewElements, Triggers, Expressions, `MetaModels` and Helpers, are probably still needed by the controller code. The sibling files have the same problem on a larger scale. One of them imports the QueryBuilder filter namespaces and the Sorting namespaces twice, along with `MvcBase.TreeModel` twice. I'm trimming all of them together so the cleanup stays consistent.

The risk is removing a namespace that still resolves an extension method or a type that is only named in a partial class. Before dropping a directive, I need to confirm nothing in the file depends on it, including other parts of partial classes. Because these files are generated, the templates that emit them probably need the same trim, or the dead imports will come back on the next generation. That still needs a look. No new tests are needed. The check is simply that every affected project still builds cleanly and the existing controller tests keep passing.